The mission and extras test classes each carry their own private copies of the same two small helpers: one that fetches the AutoFireCS component from a running play, and one that looks up the person at a given index by its scene name. Having identical helpers duplicated across test classes means any change to how persons are named or found has to be made in several places, and they can drift apart. The wanted outcome is a single shared way to look up a mission's person by index, usable from every test class, with the duplicates gone.

Today both ExtrasTests and MissionTests define a private static Af(Play p) that just returns p.Find<AutoFireCS>(), and a private static Person(int i) that does GameObject.Find("person" + i) and takes its PersonControl2. The tests lean on these heavily: the kill, spanky, radar, dog and pause tests all call Person(0) or Person(1), and almost every test begins with Af(p). The two classes have the bodies character for character the same, so this is plain copy-and-paste.

The person lookup encodes knowledge about the scene, namely that persons are named person followed by their index. That is a fact about missions, not about any one test class, so it belongs with the rest of the mission harness. The Play class already holds static helpers like Until, which the tests call as Play.Until, so putting a public static Person(int i) on Play next to it fits the existing style. I'll give it a doc comment saying persons are named person<index>, since that convention is the whole reason the helper exists.

Af is different. It is a one-line wrapper over p.Find<AutoFireCS>(), which is already a general, readable call on Play. Moving Af into Play would add a name that says less than the call it hides. So rather than promoting it, I'll inline it: each `AutoFireCS af = Af(p);` becomes `AutoFireCS af = p.Find<AutoFireCS>();`, and the couple of places in MissionTests that use Af(p) inline, for bullets_remain and camaraplayer, become p.Find<AutoFireCS>() too. This keeps the behaviour identical: the same component is found the same way at the same moment in each test.

For Person, I considered keeping it an instance method on Play, but the existing helper takes no Play and finds the object globally, and Until is static, so a static method matches and lets lambdas such as the one passed to Play.Until(() => Play.Person(0).isdead, 3) read naturally. Every call site then changes from Person(i) to Play.Person(i); I could not keep the short form without a using-static or a local alias, and a local alias would just recreate the duplication I'm removing. Note that callers must re-evaluate Play.Person(0) each time rather than caching it, exactly as they do now, because the tests compare positions and colours before and after waits; the lookup itself is unchanged, so that pattern carries over.

Other places that need a look: any further test class with its own copy of these helpers should get the same treatment, and nothing should still reference the removed private methods, which the compiler will catch. The Tinte helper in ExtrasTests stays where it is, since it is specific to those tests. The Mission factory in each class is also untouched.

No new test is needed since this is a pure refactor. What pins it down is that the existing suites in both classes compile and pass unchanged: the kill and critical-hit tests, the spanky slow-down distances, the radar colouring of person0 and person1, the dog bite hold, and the pause freeze all exercise Play.Person, and their assertions on positions, colours and flags such as isdead, congelado and parado are exactly the ones they had before.